The generated COM event provider classes in CMMProtocolLib, including the one for _ISimpleProbeDatabaseEvents, refer to the connection point and connection point container interfaces by their short names. Those names do not reliably bind to the standard COM interop interfaces, so the library does not build cleanly. Event providers must compile and keep finding the container's connection point as they do now.

The provider keeps a weak reference to the container object, cast to IConnectionPointContainer in the constructor. Init calls FindConnectionPoint with a hard-coded IID and stores the result in the m_ConnectionPoint field, then creates an empty sink list. Every one of these uses writes IConnectionPoint or IConnectionPointContainer unqualified. Those short names probably bind to nothing, or to the wrong type, given the file's usings. The intended types are the interfaces in System.Runtime.InteropServices.ComTypes, which is why the build breaks. The same pattern repeats in the other providers, such as _IIndexableProbeHeadProtocolEvents and _ITemperedTrackingPointsEvents, so all of them need the same fix.

I could add a using for the ComTypes namespace. But that namespace brings in many other type names, and those might clash with names in this library or in files nearby. Fully qualifying the field, the local in Init, and both casts changes only what those names bind to, and it is plain to see at each use. I'll leave the behaviour alone. The constructor cast still throws InvalidCastException for an object that is not a container, and the IID bytes stay as they are. Any Advise or Unadvise calls on m_ConnectionPoint should be fine once the field has the right type, but I still need to check them. A test should build the library and construct a provider over a real container. It should confirm that Init gets a non-null connection point and that the cast still rejects an object that is not a container.